When a favourite entry is selected, the Excel export favourite toggle removes it even if the button isn't pressed, but then shows the button as pressed. The button's pressed state should match the action just performed, so that removing a favourite leaves it unpressed.

Right now the execute handler looks up the selected ExcelExportFavorite and removes it when IsPressed is true or a favourite is selected. Otherwise it adds one. Afterwards it simply flips IsPressed. That is only right when the decision was based on IsPressed alone. When IsPressed is false but a favourite is selected, the remove command runs and the flip sets IsPressed to true. The button then claims the item is a favourite right after it was removed.

The fix is to capture the branch decision once in a local, for example remove, and use it both to choose the command and to set IsPressed to its negation. A removal always ends unpressed and an add always ends pressed. OnPropertyChanged still fires as before. The comment above the assignment needs rewording, since the state is no longer a blind toggle.

A test should select a favourite with IsPressed false, execute the command, and check that remove was invoked and IsPressed ends false. It should also check the plain add and remove paths with no selection.